Copying settings from another pivot table does not replace its measures as intended. Measures from the source are added on top of the existing ones, or skipped entirely, because the copy consults a different measures collection than the one it fills. Copies should match the source's measures exactly.

The copy routine clears PivotStyles, CubeProperties and Measures so that the source's items replace the current ones. It then decides whether to copy measures by testing MySource.Measures, but it adds the cloned measures into Me.PivotMeasures, which was never cleared. So repeated copies probably accumulate duplicate measures. A source whose measures live only in PivotMeasures is also probably skipped. The rest of the class, including report writing, grid styling and cell-set parsing, is moving to PivotMeasures. Here I clear and test PivotMeasures as well, so the clear, the guard and the Add all agree.

The loop body still iterates MySource.PivotData.Measures. I want to check that this is the same collection as MySource.PivotMeasures. If it is not, the guard and the loop could still disagree.

A test should copy twice from a source that has measures and assert the target's measure count equals the source's. A second test should copy from a source with none and assert the target ends up empty.